The multiplier detail report endpoints accept their request bodies but return nothing. This affects the personnel expenditure budget proposal, the science and social excess tuition fee summaries, the service fee report, and the vehicle insurance report. Callers posting a model with a route `type` get an empty response instead of a rendered report. Each endpoint should render its report from the posted model in the requested output type, the way other report endpoints are expected to work, so clients can actually fetch these multiplier reports.

Today `MultiplierDetails` derives straight from `Controller`, and every action returns `null`. That covers both `GetExpendReport` overloads and `GetExpend2Report`, `GetExpend3Report` and `GetExpend4Report`. The model binding and the route `type` are accepted and then thrown away, so ASP.NET produces an empty result. The same placeholder pattern appears in the other report controllers such as `Budget`, `Detail_Kpi` and `Expenses`. Those are being switched over together, so this controller should follow the same shape rather than invent its own.

The shared approach is to inherit from the `ViewReport` base and have each action return `View(ReadView(resourceName, model, type))`. The resource name is the embedded template path in the form `braberio.wwwroot.report.<name>.cshtml`. I'll reuse that helper instead of rendering Razor or picking formats inline, so format handling for `type` stays in one place. The per-action work is choosing the right template. The first overload maps to `expenditure_budget_proposal`, and the second `GetExpendReport` overload maps to `summary_excess_tuitionfee_science`. `GetExpend2Report` maps to `summary_excess_tuitionfee_social`, which takes the same model type but is a separate template. `GetExpend3Report` maps to `service_fee` and `GetExpend4Report` maps to `car_insurance`. Mixing up the science and social templates is the easy mistake here, since both take `summary_excess_tuitionfee`.

The embedded resource names must match the actual .cshtml files and their build action. That still needs a check, because a wrong name probably fails only at request time. What happens for an unsupported `type` depends on `ReadView`. A test should post a model to each route with a valid type and assert a non-empty successful body. The route-driven theory that covers the other report routes looks like the right place to add these routes.